When loading fails, the note-name maintenance dialog still opens, often with a cleared screen. When saving fails, the error is only logged and the user sees nothing. A load failure should close the dialog. A failed register or update should show the right failure message.

In the load path, the catch block writes the exception with Log.WriteExceptionLog and then does nothing else. Its own comment says the dialog still opens, possibly with the screen cleared, so the user is left with an empty form they cannot trust. The fix is to close the dialog with this.Close() right after logging, in that same catch. I'm not adding a message there. Whether the caller should say something about a failed open probably needs a separate look.

The save path's catch also only logs, so a failed insert or update looks like nothing happened. I'll call SetMessage with MSG_CAPTION and the "Error" type, choosing the message by the record's state. If AM04DC is non-null and IsNew, it shows CM00603 and focuses cmbBikoKind. Otherwise it shows CM00605 and focuses txtBikoName. The null check matters because the exception may happen before AM04DC is assigned; that case falls into the update branch.

Tests should cover three things:
- A load exception closes the form.
- A save exception on a new record shows CM00603.
- A save exception on an existing record shows CM00605.